In the chain game, a player can drop and rejoin, and the earlier test covers a drop right after the word choice. When two players drop after they have already made drawings and then rejoin, the drawings are not reliably handed back to the right person. One rejoiner can end up credited with the other's drawings. Each player who comes back should own exactly the drawings they made, so the ending screens name the right drawer for every turn of every chain.

On rejoin, the new ChainDGPlayer is linked into each chain with GameDrawing.RelinkPlayer(previous, now). That method replaces By whenever By == previous and then recurses into Next. Both sides are Unity objects, so == is Unity's overloaded equality and not a plain reference check. Once both old players are gone, both objects probably count as destroyed and compare equal to each other. That means relinking Bob can also take over drawings whose By is the vanished Carol. Casting By to object makes the check compare references, which is what relinking needs: only the exact old instance is swapped out. Matching on nick would work too, but it adds a second notion of identity. The reference check is the smallest fix and keeps RelinkPlayer's shape.

The existing rejoin test only drops players before anything is drawn, so it never hits this. I'll extend it: wait long enough for drawings to exist, drop Bob and Carol together, bring both back, then wait until the ending. For turns 0 and 1, I read DrawNick in EndingManager's Current chain and in the next two GameResults. In each turn those three chains should have been drawn by three different players. With the old comparison, two entries would collapse onto one rejoiner's nick. I'll also keep the empty-errors assertion and the existing pause assertions.